The project-encryption key type members are being renamed to OemKey, UserKey and ControllerKey, and the old names are going away. The validation-key generation window still refers to the old names. It has to use the new ones so it builds again and keeps choosing the right title, key source and security code for each key type.

This window branches on ProjectEncryptor.ProjectKeyType in two places. The title property returns the OEM text when the type is OEM and the user text for everything else. The generation method uses an if / else-if on OEM and USER to pick a FileEncryptor delegate and the matching security code. Once the enum members are renamed, those comparisons no longer compile. I refer to the new member names directly rather than casting underlying values or adding local aliases. That keeps the code readable and makes the compiler flag every use the rename misses.

The logic has to stay exactly as it is. The title still falls through to the user text for any non-OEM type. In the method, a controller key still matches neither branch, so pfn stays null and code stays empty, just as before. The security-code dialog, the key-type selection buttons and the encryption model switch use the same enum and need the same update. The model also follows renames in related enums (DataFieldMode, FolderCleanupMode, ProjectComponent); I still need to check whether any of those also changes meaning. A build plus a check that picking OEM or user still gives the matching title and security code should pin this down.